In the SilverlightBalls page class, the array that holds one entry per ball on the canvas has a cryptic field name, `_xbb`. A reader can't tell what it holds without following its uses through construction, `startN` and the frame tick handler. The field should have a name that says plainly it is the set of balls. Every use should read naturally, including the comment in `startN` that refers to it. Behaviour must stay exactly the same: same ball count, same creation and removal of controls, same movement and collision loop.

The page keeps a private `SilverlightBall[]` that is filled in the constructor and again in `startN`. `startN` also walks it to remove each ball's control from `parentCanvas`. The tick handler moves every ball and runs pairwise `doCollide` over it. The summary comment already says it has one entry per ball and always matches `_N`, but the name `_xbb` says nothing of that. The reason for the name is unclear. It makes the collision loop and the `startN` comment about stopping the tick handler harder to read than they need to be.

I'm renaming the field to `_balls`. The element type is already `SilverlightBall`, and the tick handler's loop variable is already called `ball`, so this fits what's there. I considered a longer name that mentions Silverlight or controls, but the type already carries that, and `_balls` keeps the nested `_balls[i].doCollide(_balls[j])` line short. The field is private, so no other file can reference it. That's consistent with nothing outside this file changing, though a search for any leftover `_xbb` text is still worth doing.

Every occurrence has to change together or the build breaks. That means the declaration, both allocations, both fill loops, the removal loop in `startN`, the `foreach` in the tick, the collision loop, and the word inside the `startN` comment. Nothing about ordering, bounds or `_N` handling changes. A test would only need to confirm that the build succeeds and the animation is unchanged. After the page loads and after `startN(N, …)`, the canvas should hold `_N` ball controls, and balls should still move and collide each frame.